When a scene is built for the test harness, panels such as the offer-cancel page, the please-wait page, the warning images, the tickmarks and the per-amount payment-details pages start out visible. In the real scenes these objects are saved hidden. Because they start visible here, tests pass or fail on the wrong UI state. Each scene should start with these objects hidden.

Scenes.Build currently only decides which scripts each scene holds, their value fields and their shared pages. Any reference it does not set gets a fresh object from Runtime, and that object is probably active by default. So GameObjects that the Inspector saves inactive come up active. Examples are Offer_Cancel_Page, Please_Wait_Page, the Login/Register warning images and the Ten_Rupees/Half_Dollar and other receive-payment-details pages. Tests then see a bonus failure page or a payout page that is already open. I'll list these names once, at the top of Build, and hand them to Runtime.Hide, which still needs writing or checking. Runtime then creates those objects inactive. I do this by name and not per script, because the same page names recur across many scripts and scenes. Two names appear in both casings, warningImage/Warning_Image and Tickmark/tickmark, because scripts spell them differently. I also update the header comment.

Some tests change with this. The bonus test should now expect Failed_To_Complete_Bonus_Steps_Page inactive. The affiliate-offer test should check that Offer_Cancel_Page is hidden. The payout test needs to open Ten_Rupees_Receive_Payment_Details_Page itself. That needs a press with a nested path, such as Script.Field.SetActive, so Host's Press and Set should share one member-path walker. The tests should pin down the hidden state at load and the state after the page is opened explicitly.